In the conduit-routing step, several names say the wrong thing about the values they hold. The per-diameter dictionary called `corteDe` and the locals `raio` and `raioRev` actually carry the conduit diameter that Revit applied, not a cut length or a radius. This sits right beside `raioDe`, which really is a radius, and `Fiacao.CortesMedidos`, which really holds the cut. Readers keep mistaking one for another, and the sharp-corner and overlap logic is hard to check. I want names that match what the values are, with routing behaviour and the report text left exactly as they are.

The measurement loop groups wires by diameter rounded to two decimals. For each colour it takes the measurement result `m` and keeps two maxima. `medido` comes from `Item2`, and it is how much the elbow eats from each side. The other maximum comes from `Item1`, which the measuring routine documents as the diameter actually set on the trial conduit. `Item3` is the minimum bend radius. The second maximum is stored in a local called `raio` and then written into `corteDe[g.Key]`. The report prints it as "conduíte Ø…", and the comment above already says "the largest conduit size". So the value is a diameter, the dictionary's name suggests a cut, and the local's name suggests a radius. `raioDe`, right below it, holds the real radius. That gives three names for three different quantities, and two of them are wrong.

Later, each wire reads `corteDe` back into `raioRev`, falling back to the nominal `diam` from `Mais`. `raioRev / 2` is used in two places. One is the test that turns a corner into a sharp corner when `corteB + raioRev / 2 - dTerm <= 3.5`. The other stretches both segments at a sharp corner so the pipes overlap. Both only make sense if the value is the conduit diameter, and the comments already say "half the conduit size". Calling it a radius makes `/ 2` look like a bug. Someone could "fix" it and break the corners.

I plan to rename these rather than move the values into a different structure. The dictionary becomes `diametroDe`, the loop local becomes `diametro`, and the per-wire value becomes `diamRev`. A new record type would touch more code for no gain. Merging everything into `CortesMedidos` would mix a cut with a diameter. The rounding rule for keys stays the same, and so does the comment that ties `diametroDe`, `raioDe` and `CortesMedidos` to that rule. I only update the names inside that comment, in the note about diameters that get no entry, and in the worked example, which now reads "diamRev 6". The `Item1`/`Item2`/`Item3` accesses stay as they are. The measuring routine's tuple element names also need to change to `(diametro, corte, raio)`, since `(curva, trechoAntes, raio)` is just as misleading. Its internal `trecho` local should become `diametro` too, so that `ideal = 2 * diametro` reads correctly.

There are a few cases to watch. Naming the loop local `diametro` must not collide with anything else in scope. `diam` and `diamRev` are distinct names, but they sit close together. `diam` is the size that gets written to `RBS_CONDUIT_DIAMETER_PARAM`, and `diamRev` is the measured size or that same fallback. I keep both because they can differ when a measurement exists. When nothing was measured, the fallback to `diam` stays exactly as it is. The `raioMin` / `raioDe` pair keeps its name, because that one really is a radius.

The same cleanup probably fits elsewhere in the services code. There are misspelled or misleading locals near pin scoring and the nearest-size helper, and these can go in the same pass without any change in behaviour.

Nothing observable should change, so a test should pin that down. It should route a panel with the same wires and diameters before and after, and check three things. The measurement report lines must match character for character. The set of corners marked sharp in `sol` must be the same. The created conduit endpoints, including the half-diameter stretch at sharp corners, must be identical. It also helps to cover a case where a diameter could not be measured, to confirm the fallback path still uses `diam`.